Tests that need a fresh, not-yet-existing project file path currently build that temp path themselves, duplicating the naming rule used by the module that creates project files from the template. The two rules can drift apart. The naming should be defined in one place that both the application and the tests use.

Today NuovoFile in Programma builds a path in the temp folder from "fenratra_", a GUID without dashes and the given extension. It then copies Settings/ProgTipo.fenratra there and returns the path. ProgettoTests keeps its own private NomeNuovo with an identical expression. The tests need a name for a file that does not exist yet, so they cannot simply call NuovoFile, which always creates the file. I will pull the path-building expression out into a public NomeNuovo in the module. NuovoFile will call it and then copy the template as before. The private copy in ProgettoTests goes away, so its callers now resolve to the module function.

I prefer this over a flag on NuovoFile that skips the copy, because "give me a name" and "give me a file" are different jobs. The function touches no file system state, and a GUID makes collisions unlikely. The tests should still check that the result has the requested extension, does not exist, and sits in the temp path. They should also check that NuovoFile's result exists after the call.